Editing the playback pre-time box in setup misbehaves. The change flag for that box depends on whether a different box (txttimes) is empty, so a real edit can go unrecorded or a stray one recorded. The minimum check also reads the raw box text instead of the value already worked out earlier in the handler. Both should follow the pre-time box itself.

The handler for txtPlaybackPreTime builds a string, strNum, before the int conversion. Probably it is the cleaned-up digits of the input; I still need to check exactly how it is built. The int.TryParse call then ignores strNum and parses txtPlaybackPreTime.Text directly. When the raw text differs from strNum, nPtime may fail to parse, and the comparison with _PlaybackPreTimeMinValue is skipped or acts on a value the user never sees. Further down, the change-flag block tests txttimes.Text, which looks like a copy-paste slip from a sibling handler. That means whether _blnChgPlaybackPreTimeFlg gets set depends on an unrelated field.

The fix is to parse strNum and to test txtPlaybackPreTime.Text before setting the flag. I am not adding a new helper, because the handler already computes the right value. Other handlers in this setup code may carry the same txttimes slip, so they need a look.

A test should cover three cases. Typing into the pre-time box while txttimes is empty must set _blnChgPlaybackPreTimeFlg. Input below _PlaybackPreTimeMinValue must take the min-value branch. An empty pre-time box must not set the flag.